Two portal behaviours have no tests guarding them. First, the multi-mode context editor should open only to users who are system administrators in Command Center. Being a system administrator of the portal session alone must not be enough. Second, creating a new e-mail template in the library should open the template editor blank, with no template id and no author. Both need regression coverage so they do not quietly break.

The test class already has helpers for this: PortalTestContext.NewSession, Authorize(controllerType, action), which throws PermissionDeniedException when access is refused, and Controller<T>(). The intended rule for MultiModeController.ContextEditor is that only a Command Center sysadmin gets in. The session has two separate flags, session.User.IsSysAdmin and session.CommandCenterUser.IsSysAdmin. If I set only the portal flag, a lenient check could pass without my noticing. So the test first sets User.IsSysAdmin alone and expects a denial. Then it sets CommandCenterUser.IsSysAdmin and expects Authorize to succeed. The negative step is what shows the check really reads the Command Center flag. I still need to confirm the controller's attribute actually does that, and adjust it if it does not.

For the e-mail templates, I call EmailTemplatesController.TemplateEditor() with no arguments. The test asserts a PartialViewResult named "_TemplateEditor" whose model is an EmailTemplateEditorModel with TemplateId 0 and a null CreatedBy. That pins down the "new template" state without touching storage.